The chunk and voxel code uses a setting called `BaseCount`, and the helper `GetScaledCount()`, for the number of blocks along each edge of a chunk. The names say nothing about chunks, so code that reads them is hard to follow. Someone reading the block-array allocation in `Chunk` or the neighbour checks cannot tell what the count means, and `SegmentCount` sits beside it to add to the confusion. The setting and its world-size helper should have names that say plainly "blocks per chunk edge" and "chunk edge length in world units". Behaviour, including the default of 16, must stay exactly the same.

Today `RenderSettings.BaseCount` (16) drives everything in chunk layout. `Chunk` allocates its `_blocks` array as that count cubed and fills it in a triple loop. The neighbour logic adds the adjacent chunk when a block's `LocalX`, `LocalY` or `LocalZ` is 0 or equals the count minus one. `VoxelPosition` wraps coordinates modulo it, and `ToBlockIndex` multiplies chunk indices by it. `GridCell.WrapNegativeCoordinates` adds it to negative cells. `GetScaledCount()` returns it times `Scale`, and `ChunkCoordinate` uses that for origin, center and bounding box. The value really means chunk edge length in blocks, and the scaled version is chunk edge length in world units. The current names hide both meanings.

I'll rename the field to `ChunkSize` and the method to `GetChunkWorldSize()`, and update every caller. I'm not adding a new alias and keeping `BaseCount`. Two names for the same mutable static would be worse, because a write to one would not reach the other. `SegmentCount` is a separate setting, and I'm leaving it alone. This is purely a rename. The loop bounds, the `- 1` edge checks, the modulo wrapping and the negated Z term in `ToBlockIndex` all keep their current arithmetic.

Besides this file, `VoxelPosition`, `GridCell`, `ChunkCoordinate` and `RenderSettings` itself need the rename. Any other references, for example in meshing, save code or scripts that set the value by name, still need a search, because a missed one only shows up as a compile error, or as a silent break if something resolves the name by reflection. A test should check that with the default of 16 a chunk still holds a 16×16×16 block array. It should check that blocks at local 0 and 15 report the expected neighbour chunks, and that `GetChunkWorldSize()` equals `ChunkSize * Scale`.